The scripted command host is awkward to drive. A wrong or missing argument prints a raw runtime message, such as a format or index error, instead of how the command is meant to be used. The camera and hand poses cannot be pitched, so tests have to set the camera's angles directly. `hold` and `release` only handle keys and controller buttons, not UI elements. `remote` before `remote join` fails obscurely. `call` cannot reach objects whose names contain spaces. A click does not fire pointer down and up. Scripts should be able to do all of this and get clear errors.

Today each line goes to a switch on the first word. Any exception is printed as "Error:" plus its message, unwrapped from a TargetInvocationException. So "move 1 a" reports a FormatException, "move 1" an index out of range, and "gesture lft ..." whatever Enum.Parse says. None of that tells the user what the command expects. I want a short table of usage strings for many of the commands that take arguments. When the failure is clearly a malformed argument, I print "usage: " and the matching entry. I match the entry by the command word plus a space, so an unknown command or one with no entry still shows its message.

The hard part is telling a malformed line apart from a real failure. FormatException and IndexOutOfRangeException are almost always from parsing or indexing args. ArgumentException is trickier, because my own helpers throw it with useful text, like "No X at 'path'" or "Nothing at ... takes a click". Those must not become a usage line. Exceptions from Enum.Parse, Substring and similar calls carry Source "System.Private.CoreLib", while mine carry the host assembly. So I only treat ArgumentException as a usage error when Source is that value. That also covers ArgumentOutOfRangeException, for example from an unclosed quote in `call`.

`move` and `pose` each gain an optional fifth number, PITCH, used as the Euler X angle. Without it the X angle stays 0, so existing four-number scripts behave the same. The colocation test can then say "move 0 1.6 0 0 30" instead of reaching into Camera.main.

For `hold`/`release` I first try the whole rest as a KeyCode. If that fails and there are exactly two words with a valid Handedness, it is a controller button. A missing CommonUsages field now throws a clear usage message instead of a null reference. Anything else is taken as a path, and I send pointerDown or pointerUp to it. To share that, I pull the ExecuteHierarchy call out of Click into a generic Press helper. Click then sends down, up and click in order, as a real press does, so handlers that react on down or up fire too. One thing I need to watch: a one-word path that happens to be a KeyCode name, or a bare number, which Enum.TryParse probably also accepts, is read as a key.

`remote` without a prior join should say so. I check for RemotePlayer being null before the switch for every subcommand except join. `call` gains quoted paths: if the rest starts with a quote, the path runs to the next quote, and the method name and arguments are split from what follows, dropping empty entries. The error texts switch to the resolved path and the method word so they stay right.

Tests should pin these points. "move" with a non-number prints the move usage, while a `call` on a missing component still prints "No ... at". A pitch argument gives the expected camera angle. `remote move` before join gives the new message. `call` with a quoted path containing a space reaches the component. `hold PATH` followed by `release PATH` reaches a down handler and an up handler. A `click` also delivers pointer down and up.